In the OURSINS procedure, the calls that use the shared file helper `MyFichier` are written unqualified. That name is probably no longer unambiguous in the project, so these call sites may fail to build or bind to the wrong member. They should refer explicitly to the helper in `Base`, so that flow-ID creation and the duplicate-ID check keep working exactly as they do now.

The IDFLUX handling can go two ways. When an identifier column must be generated, it takes a free name from `GetFreeName("_IDFLUX")` and wraps `MyFichier.CreateIDVar` between `SetHandle(mCC)` and `RemoveHandle(mCC)`. It then copies TEMP._FLUXID over the table file, but only if that file exists. Otherwise it calls `MyFichier.IsIDVar` and throws the "possède des doublons" error when the variable has duplicates. Every one of these calls uses the bare name `MyFichier`. The likely cause of the trouble is that another `MyFichier` is now visible to this code, which makes the short name ambiguous. Other code is being qualified the same way: `Declarations.Projections` becomes `Parseur.GeoProjections.Declarations.Projections` and `Fonctions` becomes `Config.Fonctions`.

I will write `Base.MyFichier` at each call site instead of adding a file-level import or alias. An import could bring the same ambiguity back, and the other procedures (COUCHEMSH, the join and ID code, `MyMSH`) are being fixed the same way, so the style stays consistent. Nothing else should change: the handle is still held only around `CreateIDVar`, the table is still closed only when the generated file exists, and the error text stays the same. A test should confirm that the code builds. It should also check that an IDFLUX with duplicate values still raises the duplicates error, and that the generated-ID path still produces the column.